The file-based repository storage only works on Windows. On Linux and macOS, relative paths get backslashes, and zipped repositories fail to extract when entries sit in subfolders or use backslash separators. Storage and zip restore need to behave the same on every platform.

ExpandFilePath swaps forward slashes for backslashes before combining with _baseFolder. On Windows that is harmless. Elsewhere the backslash is an ordinary character, so "a/b.json" turns into a single file named "a\b.json" in the base folder. The fix is to normalise both '/' and '\\' to Path.DirectorySeparatorChar. That way callers can pass either form and get a real nested path on any OS. The zip extraction loop calls ExtractToFile on Path.Combine(folderName, e.FullName) and never creates parent directories. It also passes FullName through as-is, so archives written with backslash entry names extract badly off Windows. I'll change backslashes in the entry name to '/', trim leading slashes so Path.Combine cannot treat the name as rooted, and create the target directory before extracting.

The backup service builds its ignore list with a "Writeback\\History" literal and trims only '\\' from entry names. It needs matching fixes. A test should round-trip nested files through storage and a zip restore in a temp folder, and check that the nested paths come out intact.